Every time the medical expenses sheet is opened for a child, editing one of its fields triggers the value-change processing one more time than before. Repeated openings pile up redundant updates. Each edit should be processed once, no matter how often the sheet is opened.

Right now `MedicalExp:` fills the medical expense fields (`_medAttend`, `_medMov`, `_medOth` and the others) and then attaches a fresh lambda to each field's `Changed` event before running the sheet. These are anonymous lambdas, and nothing ever detaches them. So after N openings, one keystroke calls `ValueChanged` N times for that field. Because the fields are reused across children and openings, this builds up for the life of the controller.

I'll add a private `_medHandlersAdded` field and, only while it is false, set it and then attach the handlers. Attaching once in a setup method would also work. Keeping it inside the action means the handler code stays put and I don't have to work out when the outlets become valid. Unsubscribing before resubscribing would need stored delegate references, which the inline lambdas don't have. The lambdas capture only the fields, not `curentIndex`, so `ValueChanged` probably reads the current child when it runs. I still need to check that. A test should open the sheet several times, edit one field, and confirm `ValueChanged` runs exactly once.